The world test for thrown dynamite only checks the bomb's launch velocity a moment after the throw. Nothing shows that the dynamite actually lands, explodes and kills a bandit in range. The test should cover the whole throw-to-kill flow so regressions in bomb behaviour get caught.

Today the test sets `BtnBombScr.throwbmb`, steps once and checks the ammo counter. It then runs 0.3 seconds and asserts that "Dynamite(Clone)" moves at exactly (0, 7, 8). That exact vector is brittle, and it says nothing about gameplay. In the scene setup the dynamite prefab is only a shot, with no collider and no bomb behaviour. For it to land and explode, the setup needs to give it a box collider, a `BombScr` and a "Blast" prefab tagged "ExplosionTag" that carries `explosionScr` and a trigger collider. Other tests that pin exact physics vectors are probably loosened to ranges or signs at the same time.

I'm placing a bandit at z 14 and running 3.5 seconds. The test should pin down four things. The dynamite is gone. A blast exists near the ground, with y between 0 and 0.5. The bandit's collider lies within `explosionScr.radius` of the blast, checked with `Physics.OverlapSphere`. After `OnTriggerEnter` with the blast collider and one step, the bandit is destroyed. I send the trigger by hand rather than rely on the engine to dispatch it.